The image panel's four commands (上一张, 下一张, 添加, 删除) get their icons through a lookup that probably fails quietly, or needs loaded application resources, when the view model is built. Every command should get its geometry by one consistent lookup, so that icons show reliably and the panel can be built anywhere, tests included.

In the constructor, with DisplayName set to "图片", I build a BindableCollection of MaterialCommand entries. Each entry sets PathData by calling TryFindGeometry with a key: LeftGeometry, RightGeometry, Add and Remove. The "Try" form probably returns null when a key cannot be found, so a bad key or a missing resource dictionary gives a button with no icon and no error. It may also depend on an application being up, which matters if other projects now build view models in tests without WPF running. I still need to check both points in the helper itself.

My plan is to switch all four calls to GetGeometry, which I take to be the project's shared lookup. The keys, the command actions and the texts stay exactly as they are. I have to confirm that GetGeometry takes the same receiver and key, and how it behaves on a missing key. Any other view models that still call TryFindGeometry need a look too, so the icon lookup is the same everywhere. A test should build this view model and check that each command's PathData resolves for all four keys.